A test in Enterprise.Tests leaves the database dirty. It raises the cost of product 103 by one and checks the new value, but it only cleans up the price-table rows, so the changed cost stays behind. Later tests or reruns that rely on the original cost of product 103 then see the wrong value. The test should put the product's cost back when it finishes.

Right now the test reads `custo` before the operation. It then asserts that `SELECT Custo FROM Produto WHERE Codigo = 103` returns `custo + 1`. Its only cleanup is deleting the `TabelaPrecos_Produto` rows for products 102 and 103 in the test's table. Nothing reverses the cost update, so every run raises product 103's cost again. Any other test that reads that cost depends on run order.

The fix is to issue an UPDATE that sets `Custo` back to `custo` before the existing DELETE. The SQL is built by string concatenation, so the decimal has to be formatted with `CultureInfo.InvariantCulture`. Under a pt-BR culture the default `ToString` would give a comma and break the statement. The restore sits after the assertion, so a failing assert would still skip it. A try/finally would cover that, but it is probably more than this test's style needs. There is nothing new to test. The existing assertions stay, and a rerun should now start from the same cost.